Velocity smoothing in the sprint figures (LFV sprints and RUS run-ups) averages a fixed 15 samples, so its time span depends on the laser's sample rate. Recordings at different rates yield velocities smoothed over different time spans. Smoothing should cover a fixed time span instead, with a sensible minimum.

Velocity today is the central difference of distance, smoothed by a centred moving average over 15 samples. That count is fixed. At a high sample rate the window is short and noise survives. At a low rate the window can span a large part of a short run and flatten the acceleration phase. Start detection against the 0.2 m/s threshold, the RUS take-off velocities and force and power per kg all read the smoothed curve, so all of them shift with the device rate. I will size the window from the recording itself: 0.1 s worth of samples, using the ms timestamps. This is better than making the sample count configurable, which would still leave each user to match it to the device.

For sparse recordings 0.1 s may cover only one or two samples, so I clamp the window to at least 3 samples. A centred window probably also wants an odd count. The interval should come from the actual timestamps, not an assumed rate. Jitter or gaps probably mean using a median or mean interval, and I still need to check how the current code handles the edges of the series. I will update the header comment to match. Tests should check that two recordings of the same run at different rates give closely matching velocities, and that a low-rate recording still gets the 3-sample minimum.